The Y readout under the graph is wrong whenever the graph is not exactly 300 pixels tall. With the cursor on the bottom row it should read 0, but it reads some other value. Clicked path points are likewise placed and followed at the wrong heights. The Y coordinate should follow the graph's real size, including when the graph is scaled.

Right now graph_MouseMove converts the pointer row to a Y value with 300 minus e.Location.Y. The comment already warns that this constant and the graph height have to change together. They don't stay in step once the control is sized or scaled differently. There is also an off-by-one in the current formula: rows run from 0 to height minus 1, so even at a height of 300 the bottom row reads 1, not 0. I'll base the offset on graph.ClientSize.Height minus 1 minus the row. That ties the value to the actual drawable area rather than to the outer size or to a new constant someone would have to keep in sync.

The path tracer's click handler uses the same 300 when it stores points and when it draws connecting lines back in screen coordinates. It has to use the identical expression, or clicked points will drift away from what the readout said. The tests shouldn't hard-code 300 either. They should compute the bottom row from the control, check that a row 100 above it reads 100 and that the bottom row itself reads 0, and have the follow test expect bottom minus the click's Y.